The destination dialog does not compile. The line that builds a custom monitor's template name passes `AddCustMonFrm.null` as the first argument to `TAddCustMonDlg.BuildTemplateName`, and that is not a valid expression. The call should pass a plain null so the project builds and adding a custom monitor still names its template.

When the user adds a custom monitor, the code creates a `TLra_ChartTemplate`, sets its title and event type, and then asks `AddCustMonFrm.TAddCustMonDlg.BuildTemplateName` for a name. The first argument is written as `AddCustMonFrm.null`. That qualifies the `null` literal with a namespace, which C# does not accept, so this file cannot compile. The intent is clearly to pass no object, probably a null sender or dialog, with the name built from `edMonType.Text`.

The fix is simply to pass `null`. I don't see a better option the code suggests. Qualifying a keyword is never valid, and inventing an instance to pass would change behaviour. I still need to check that `BuildTemplateName` copes with a null first argument and that the overload resolves unambiguously.

Other files in the same build are getting similar type-level corrections, for example `DecimalSeparator.ToString()`. A test should confirm that adding a custom monitor still produces the same template name and description.